The secondary passage lanes between adjacent arenas are labelled "UnderGround", but they are offset surface trails, not tunnels. The misleading name invites wrong assumptions in code and design discussions. The lane kind should be called a trail wherever it appears, with the same behaviour as today.

In WorldPassageCatalog, each seam between two arenas produces four lanes. Two are Main lanes centred on the edge with offset 0, one in each direction; the reverse direction uses the opposite edge. The other two use seam.Offset, the same value both ways, and are tagged PassageLane.UnderGround. Nothing about these lanes is underground; they are just shifted along the edge. The name is wrong, and the comment repeats it. I'm renaming the enum member to Trail and fixing the comment. Offsets, edges and lane count stay as they are.

An alias that keeps UnderGround alongside Trail would leave the misleading name in use, so I'm replacing it. Every other reference to PassageLane.UnderGround probably has to move with it: switches, serialization, spawn or render code. Any persisted data keyed on the enum name needs a check. A test should pin down that each seam still yields two Main lanes at offset 0 and two Trail lanes at seam.Offset, with mirrored arenas and the opposite edge for the reverse direction.